Bullet effects that should ignore direction sometimes face the wrong way. A target whose yaw is around 270 to 360 degrees (slightly left of forward) flips the effect to 180 when it should be 0. These bullets also never react when they hit a creature's collider. Both need fixing so effects look right and register hits.

In SetTarget, for IgnoreDirection, I take localRotation.eulerAngles, zero x and z, and flatten the yaw to 0 or 180 by testing euler.y > 90 || euler.y < -90. eulerAngles always returns 0 to 360, so the negative branch never fires. Any yaw above 90, including 300, which is really -60, becomes 180. The existing comment even records that as intended. I want to wrap the yaw into -180 to 180 with Mathf.DeltaAngle(0, euler.y) and keep the same threshold on the wrapped value. That is simpler than adding a second range check like y > 90 && y < 270, and it keeps the symmetric intent readable. I also need to correct the comment. Yaws of exactly 90 or -90 map to 0, though -90, read back as 270, mapped to 180 before. A test should check that 300 gives 0, 200 gives 180, and 45 gives 0.

Separately, the handler is named OnTriggleEnter. Unity only invokes the message named OnTriggerEnter, so the CapsuleCollider hit logic never runs. I will rename it to OnTriggerEnter. I still need to check whether anything calls the misspelled name directly. Once the method starts firing, hits will actually register, so its body deserves a look.